Many getters, property accessors and factory methods across the Borland.Vcl data-access classes assign their value to a throwaway local named `result` and then return that local on the next line. Examples are the display and edit format properties, the currency flag, `CreateInstance` and `CreateDataLink` factories, the TObject helper wrappers and `GetDataSize`. The extra line adds noise, makes these trivial members look more involved than they are, and hides real logic from readers and reviewers. Please make these single-value members return their expression directly, with no change in behaviour, return types, attributes or signatures.

Today almost every trivial member in this file follows the same two-step shape. It declares a local `result` of the return type, assigns it a field, a call, a constructor or a literal, and returns that local right away. That covers the `FDisplayFormat`, `FEditFormat` and `FCurrency` getters, the `CreateInstance` factories for `TNumericField`, `TFMTBCDField` and `TDBBufferList`, and `CreateDataLink` for `TDetailDataLink`. It also covers `GetAsCurrency`, `GetAsInteger`, `GetDataSize` returning 34, `GetDetailDataSet` returning null, and the block of static TObject wrappers on `DBBufferListFactory` that forward to `TObjectHelper`. The local is never read again, never changed, and does not outlive the return.

I want to fold each of these into a direct return. The need is readability. When every one-liner takes two lines plus a declared type, the few members that do real work are harder to spot, and the code reads as mechanical rather than written. The same pattern runs through the neighbouring data-link, class-list and SQL timestamp code, so I am doing the same cleanup there to keep the style consistent. The local names vary there (`bof`, `fEditing`, `Result` and so on), but the shape is identical.

Another option would be expression-bodied members, which the class-list code already uses for some void members. But many of these methods carry attributes such as `TMethodAttribute(4)`, `[return: TAliasType(...)]`, and `[param: In]` on setters. Keeping the block body and only collapsing the statement changes less and leaves those attribute placements exactly where they are. I am also only touching statements that are a pure assign-then-return. Any method where the local is computed across branches, or changed before returning, stays as it is.

The edge cases are mostly about keeping semantics exact. In `GetAsInteger` the expression `(int) checked((long) Math.Round(GetAsFloat()))` has to move unchanged, so the `checked` context and the narrowing cast still behave the same way on overflow. `GetAsCurrency` keeps its explicit `(Currency)` cast. Where the local's declared type was wider than the expression, the declared return type still supplies the conversion. The factories typed `object` still box or upcast the new instance, and `GetDetailDataSet` returning a bare `null` is fine because the return type is a reference type. Evaluation order cannot change because there is only one expression. The getter side of properties is the only part touched; the setters keep their bodies and attributes.

Nothing outside these members needs to change. Signatures, visibility, `virtual`/`override` modifiers and XML doc comments stay identical, so callers and overriders are unaffected. The other Borland.Vcl sources with the same pattern get the same treatment. I should still check the rest of the project for stragglers that use the same assign-then-return shape, so the style ends up uniform.

For tests, the point is that nothing observable moves. I would pin `GetDataSize` returning 34. I would check that `GetAsInteger` rounds and still throws on values out of `long` range under the checked conversion, and that `GetAsCurrency` matches the float value. I would confirm that each `CreateInstance` and `CreateDataLink` returns a fresh instance of the expected class. I would also verify that `DetailDataSet` is null on a base `TDetailDataLink`, and that the format and currency properties read back what was set.